The world map tests do not cover triggers that push the hero back. Walking into the shop's stall should leave the hero just outside its trigger, pushed back by the overlap, and not inside it or far away. A test should pin this down so later changes do not break it.

The shop stall is a trigger that pushes the hero back out when he walks into it. The world map suite has no check of where the hero ends up afterwards. I'll add a fact to WorldMapTest. It starts the level, taps at WorldShop.TriggerName, waits 4 seconds, and reads the stall's position through At. The expected distance is the trigger's radius plus the hero's 0.6, so the flat distance between Hero and the stall should land near Host.GameData.ShopTriggerRadius + 0.6.

I'm using a window from radius + 0.4 to radius + 0.8 rather than an exact value. The agent stops short and the push-back is not frame-exact, so a range is robust. It still fails if the hero stays inside the trigger or gets thrown much further. Flat ignores height, so terrain offsets don't matter. The wait of 4 should probably be enough for the walk and the push to settle, but I still need to check that.